Buying a ship in the garage logs a "ShipPurchased" analytics event every time, even when the ship is already owned, no item matches, or coins are short. The event should fire only when a purchase actually completes, so analytics stop counting failed attempts as sales.

Right now the buy command sets up `shipCost` as 0. It fills it in only when the ship isn't already owned in `buyDictionary` and a matching item is found. After all the nested checks, it calls `UnityAnalytics.CustomEvent("ShipPurchased", …)` unconditionally. A comment even admits the cost stays 0 for an already-owned ship and keeps the item price when coins are short. So a refused purchase reports either ID with Cost 0, or ID with the full cost, even though no coins moved and the dictionary didn't change. The simplest fix the code points to is to move the event inside the success branch, next to the dictionary update, the coin deduction and the `ShipOpen` sound. That ties it to the one path where the purchase really happens. The stale comment about `shipCost` goes too.

The tests that currently expect "ShipPurchased ID=0 Cost=0" and "ID=2 Cost=50" after failed buys need to flip. The owned-ship case with 100 coins and the short-coins case with 49 coins should keep coin counts unchanged and emit neither "ShipOpen" nor "ShipPurchased". A successful purchase probably still needs a check that it logs the real ID and cost.